XpProgression's lookups over DistanceXpTable and LevelXPTable cast the array Length to int before using it in loop bounds and the last-index calculation. Length is already an int, so these casts are noise that makes simple code look suspicious to readers. Remove them without changing any lookup result. This matches the same tidy-up done elsewhere in the codebase.

Right now GetXPNeededFromLevel and GetUnlockedObjectFromLevel loop from 0 while i is less than (int)LevelXPTable.Length. GetLevelFromXP walks backwards from (int)LevelXPTable.Length - 1 down to 0. The distance lookup falls back to DistanceXpTable[(int)DistanceXpTable.Length - 1].XP. On a C# array, Length is already int, so every one of these casts is a no-op. Dropping them changes nothing at runtime: the bounds, the loop direction, the fallback to the last table entry and the matching conditions all stay as they are.

I'll remove only the casts and leave the loops alone. I won't rewrite them as foreach or LINQ, even though that would also be cleaner. GetLevelFromXP depends on scanning in reverse, and a wider refactor could subtly change which entry wins. The ZaltevikTextureManager loops already got the same treatment. If the tables are empty, the fallback indexing already fails the same way it did before, so I leave that as is. Existing tests on level and XP lookups should pass unchanged. It is worth checking that each one returns the same value at the first and last table entries.